`TSQLDialog` can't be created and shown on its own. A plain `new TSQLDialog()` leaves its options, resource manager, SQL text and default window size unset, so it can't be driven from tests or host code. A closed builder window also leaves a stale reference behind. Both should work cleanly.

Right now `TSQLDialog` has no constructor that sets up its state. `_operateOption`, `_scriptOption`, `res`, `_SQL`, `_toolBoxIndex` and `_formSize` all depend on something else to fill them in. Code like the new tests does `new TSQLDialog()`, sets `Connection`, touches `ScriptOption.IsInnerSyntax` and calls `Show()`, and it would hit nulls. So I'll add a parameterless constructor. It creates `TOperateOption` and `TScriptOption` and builds `MyResourceManager` for the dialog's type. It also starts with an empty SQL string, tool box index 2 and a default size of 800×600. I'll set fields directly rather than go through property setters, because the setters might trigger change events before anything is wired.

In the method that records the window width and disposes `FormMain`, I also want to clear `FormMain` to null after `Dispose`. Otherwise a later call, such as the dialog being shown again or `SQL` being read, probably touches a disposed form instead of noticing there is none. I still need to check that every use of `FormMain` handles null. A test should show the dialog, drive the designer to produce the expected select text, and run it against the database.